The pickup screen always opens in tutor mode, even when the scanned QR code belongs to a student. At a gate, staff scan a student's code and then need to choose which authorized adult is collecting the child. Today that choice is never offered. When the account is a student, the screen should list that student's authorized adults with photo and name, and the delivery should be recorded against the one chosen. It should also show clearly when nobody is authorized.

Right now the initialization sets stllTutor visible unconditionally and takes idTutor from datosCuenta.Persona.Id, so a student's QR is treated as if it were a tutor's. I already have esTutor available, so I'll toggle stllTutor and stllAlumno on it rather than add a second screen. That keeps the existing door and GPS flow shared between both modes. For a student, Persona.Id becomes idAlumno, and I build listaTutores from datosCuenta.Autorizados. Each entry is a GeneralItem carrying the photo path, the name in title case and the tutor Id, matching what lvTutores binds to Texto1 to Texto3. Photos are saved under a folder keyed by the current account and the tutor Id. Giving each tutor their own folder keeps one FotoEntregar.jpg from overwriting another. When no saved photo is found I fall back to usuario.png, and lblError3 shows when the list comes out empty.

The shared door handling now also keeps PosPuertaEscogida, probably so the delivery can record the door index. A test should scan Ana's student code at "Puerta norte" with a GPS fix. It should check that lvTutores lists her three authorized adults in the order given. Then it should tap Laura and assert that the delivery's Tutor, PuntoEntrega and TutorPosicion match.